After a float is assigned, the FloatAssign GetFloatUser request does not return the user who received it on MySql. It should list that user for the given date, shift and plaza, so the float can be found and handled afterwards.

The shared float-user query in the FloatAssign controller joins tamsshifttoken only as ust and tamsshifttokenh as uit. GetFloatUser's MySql clause, however, filters on st.IsShiftTokenCancel. Nothing in the query defines an alias st, so on MySql the request probably fails or comes back without the assigned user. I could rewrite that clause to use ust, but I would rather leave the per-dialect clause as it is. Instead I will join tamsshifttoken again as st on ust.TSTHID, so the alias it expects exists, and add a comment saying why the join is there.

Joining on TSTHID alone might match more than one token row per header. I need to check whether that can duplicate rows in the list. The test should assign a float to tc611 for Today, shift 2 and plaza 1. It should then assert that GetFloatUser with those parameters returns UserID tc611, before the cancel step runs.